Our singleton accessors have unclear names: GameSession.nct(), GameRules.sxr(), GameDataCache.fou(), DFGA.ijd(), DFUITutorial.tkh() and DFNetwork.ngo(). Nobody can tell from a call site that these return the shared instance. They also break the convention that DFOverlay.GetInstance() already follows. The lobby, fusion, hero and special-dungeon panels are full of these calls, which makes them hard to read and review. Every one of these classes should expose its shared instance as GetInstance(), and all callers should use it. Behaviour must not change: same instances, same call order, same results.

Across DFLobbyMaster, each feature check and panel setup reaches a shared object through a short static call with an unclear name. The feature flags showQuest, showGuild and showExtra come from GameSession.nct(). The quest and guild gates consult GameRules.sxr(). The event name and its value come from GameDataCache.fou(). Analytics go through DFGA.ijd(). The close-handler path asks DFUITutorial.tkh() and DFNetwork.ngo(). Nothing at the call site says these are singletons. The same classes are used the same way in DFFusionPanel, DFHeroPanel and DFSpecialDungeonPanel. DFOverlay already uses GetInstance(), so the codebase has a convention and these six accessors simply don't follow it.

I'll rename each accessor to GetInstance() and update every caller. I considered keeping the old names as forwarding aliases next to the new ones. I'd rather not, because two entry points to the same object would keep the confusion alive and let new code drift back to the old names. I also considered hoisting the instance into a local in DFLobbyMaster, since GameSession is fetched many times in one method. DFFusionPanel and DFHeroPanel already do that with a local g or session. But caching could change behaviour if an accessor creates its instance lazily or can hand back a different one mid-method. So I'll keep one call per use and change only the name.

Because this is a rename, the things to protect are evaluation order and short-circuiting. In the close-handler block, DFUITutorial is still queried only when closeHandlers.Count is 0. DFNetwork's check still runs only if the tutorial item is null, and then its two calls follow in the same order. In DFLobbyMaster, the DFGA call still comes after StartCoroutine_Auto has run the routine to its first yield. In DFFusionPanel, the analytics call still sits behind the customParent and visible_ tests.

The layout and panel logic stays exactly as it is. This includes the odd integer comparison of the null test against AssemblyLoader.ccv(132731), the second merchant rect override, and the extra factor on the quaternary npcScale. ScriptLoader.cda and AssemblyLoader.ccv and uiy are lookup helpers, not singletons, so they keep their names.

The declarations of the six accessors have to be renamed in their own classes, and every remaining caller across the project must move over. Calls exist beyond the panels I've been reading, so I need a project-wide search for each old name, including fully qualified forms like Core.GameSession.nct(). I should also check whether any class already has a member named GetInstance. If it does, the rename would clash or overload. I also need to check whether anything calls these methods by string name, through reflection or message dispatch, because the compiler would not catch those.

For tests, the first bar is a clean build with no references to the old names left anywhere. Beyond that, I want a test that calls GetInstance() twice on each of the six classes and asserts both calls return the same object. That confirms the renamed method still returns the shared instance. I also want a lobby layout check with fixed GameSession feature flags and GameRules results. It should confirm that the same NPC panels are shown and positioned as before. DFGA, DFUITutorial and DFNetwork should receive the same calls in the same order.